In the time-zone helper that converts a local time for a given TZID through a loaded iCalendar, the code creates a redundant alias, `ireal`, for the `iCalDateTime` it has just built and then uses the two names interchangeably. It reads as if there were two objects. The method should use one clearly named variable, with no change in behaviour.

The method loads an iCalendar from a stream and builds an `iCalDateTime` from `localTime` and `tzid`. It sets `AssociatedObject` to the calendar, then assigns the same reference to `ireal`. After that it reads `TimeZoneObservance` and, at the end, `UTC` through `ireal`. That local has the same type and the same reference, so it adds nothing. The name hints at some other view of the object, perhaps an interface cast, but no cast happens, which makes the code harder to follow.

I'll remove the alias and use `iCalDateTime` directly. That covers the null check on `TimeZoneObservance`, the `OffsetTo` read, and the final `DateTimeUtility.ConvertTime` call on `.UTC`. Only one reference exists, so the offset lookup (including the +5:30 case), the exception fallback, and the conversion from UTC to local stay the same. No other code depends on this local. An existing test, or a new one, should check that a known TZID with a half-hour offset still converts to the same local time as before.